For lift stacks, each read of the Valretro stack comparison property builds a brand-new comparison list. The refresh, the dialog and the read-back each get their own list, so they disagree. All three should work on one shared list, and it should still follow the selected lift lug's type.

Right now the ValretroStackComparison getter on the lift stack calls ValretroStackComparisionBase every time it is read. It then adds an offset row that depends on Lug1Selected's SelectedID: trunnion and vertical lugs both map to "Lift.UprLongOffset", and with no lug there is no offset row. So every consumer gets a fresh collection, and anything one of them puts on its copy is probably invisible to the others. I'll keep the built list in a private field and return it on later reads. Alongside it I'll store the lug ID the list was built for, so a change of lug type rebuilds the list with the right offset row. Rebuilding on every read would defeat the sharing. Caching with no key would leave a stale offset row after the lug changes.

The key is compared with `=` against `Lug1Selected?.SelectedID`. In VB, a Nothing string equals "", so switching between no lug and an empty ID would not trigger a rebuild. That is probably harmless. Changes to anything besides the lug ID will not refresh the list either. A test should check three things: two reads return the same instance, changing the lug type returns a new list with the matching offset row, and having no lug gives no offset row.